Two custom-drawn controls only get their background colour as a thin one-pixel stripe along the inner left edge. The rest of the area inside the border stays unpainted. The whole interior inside the border should be filled with the background brush so the controls render correctly.

Both paint routines follow the same steps. They draw the border, shrink the rectangle with r.Inflate(-1, -1) so the next fill lands inside it, and then call e.Cache.Paint.FillRectangle with m_backgroundBrush. The fill rectangle, though, is built as new Rectangle(r.X, r.Y, 1, r.Height), so only a one-pixel-wide column gets painted. The comment in the first routine even says this fills only a column, not the whole interior. Whatever was drawn underneath shows through everywhere else, which is the visible defect.

The fix is to pass the deflated r straight to FillRectangle in both places. It already describes exactly the interior inside the one-pixel border. Both routines need the same change, because the second copy has the same narrow rectangle. The stale comment gets reworded too. The surrounding try/catch stays as is. A check should confirm that every pixel strictly inside the border takes the background colour and that the border pixels keep the border colour.